The grid image folder provider decides whether more image sets remain by counting only the first camera's folder. When another camera's folder holds fewer matching files, the provider still says more sets are available, even though that camera has no image left. Iteration should end once any camera runs out, so unequal folders are handled correctly.

Right now `HasNext` compares `_imageIndex` against `_imageFilePathsPerCamera[0].Count`. Its doc comment even states the assumption that the other folders hold at least as many files. Nothing enforces that. If camera 1 has fewer images than camera 0, `HasNext` keeps returning true after camera 1 is exhausted. The next `GetNext` would then probably index past that camera's list or hand back an incomplete set. The simplest correct bound is the minimum count across all cameras' path lists. The provider only produces complete multi-camera sets, so it should stop at the shortest folder. I'll update the doc comment to match. I'm not rejecting mismatched folders up front, because leftover files in longer folders are harmless.

The test sets up two folders: one with two PNGs and one with a single PNG. Both use a `*.png` mask. It consumes one set and then asserts `HasNext` is false. Under the old rule it would have been true, based on the first folder's two files.